The passenger sale vehicle lists in the admin sale views currently build each vehicle row with the ordinary passenger sale row control. These views are meant to show the admin version of that row, so staff working in them get the plain sale behaviour instead. Both views that list sale vehicles should build their rows from the admin row control. Everything that works on those rows afterwards must keep working as before: binding a product to a vehicle's row, refreshing the rows, and collecting the selected vehicles.

Today the view walks doVehicleSaleCollection and creates one PassengerSaleVehicleSale per DOSaleVehicle. It passes true to the constructor only for the last item, sets CurrentUserContext, and binds with IsBinding held. Every later operation finds these rows again by walking panPassengerQuoteVehicles.Controls and casting each entry with `as PassengerSaleVehicleSale`. GetSaleVehicleById returns the first row whose SaleVehicle.VehicleId matches, or null, and it skips rows without a SaleVehicle. BindSaleProduct and the product-binding method both rely on it. The refresh loop calls Fill(SaleVehicle) on every row. The selection method gathers SaleVehicle from every row whose Selected is true.

The need is simply the row type. These views should host the admin row control, PassengerSaleAdminVehicleSale, rather than the plain one. Changing only the constructor call would be a trap. The lookups use `as`, so a cast to the old type quietly yields null on each new row, unless the admin control happens to derive from it, which still needs a look. The result would not be an exception. It would be a view where product binding silently does nothing, refresh skips every row, and the selection comes back empty. So the creation, the GetSaleVehicleById return type, and every `as` cast in the binding, refresh and selection paths have to name the same type.

I could cast to a shared base class or an interface instead, so either row type would match. I am not sure such a common surface exists with SaleVehicle, Selected, Fill and the binding members. These views should only ever contain the admin rows anyway, so naming the concrete admin type keeps the code plain and matches how the views already work. The constructor's boolean for the last row and the CurrentUserContext assignment should carry over unchanged. I am assuming the admin control exposes the same members. If it does not, the compiler will say so.

The second sale view builds its rows in gbSaleVehicleSaleCol in the same way. It has FindPassengerVehicle, BindSaleProduct, a Fill loop and a selected-details loop, so it gets the same treatment. While I am there, its `GarveRo.Core.BusinessFacade.Data` and `Welvorio.Package.Core.Types.External` usings look unused and can go. There are some edge cases. An empty collection creates no rows, and the last-row flag then never fires. A null sale product leaves everything alone. A vehicle id with no matching row means the binding is skipped. All of that behaviour should stay as it is.

A test should bind a collection of sale vehicles and check that every created row is the admin control. It should check that the last-row flag is set only on the final row. It should check that binding a product by vehicle id reaches the right row and not null. It should also mark a few rows selected and confirm that exactly those SaleVehicle objects come back, and that an unknown vehicle id is ignored.